The XML-loading code for RequestContextType stores the XmlRootAttribute lookup result in a variable named just "o", which makes the root-element matching hard to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

After the document is loaded into xDoc, the method asks RequestContextType for its XmlRootAttribute instances. The result goes into an object array called "o". The code then checks that exactly one attribute came back. It casts the first element to XmlRootAttribute, looks up elements by that attribute's ElementName and Namespace, and returns null if none match. A one-letter name for the array says nothing about what it holds. Anyone reading the Length check or the cast has to trace back to the GetCustomAttributes call to understand it.

I'll rename it to rootAttributes in its declaration, the Length == 1 check and the indexing for the cast. Nothing else changes, including the att name and the null-on-no-match path. The variable is local, so nothing outside the method depends on it. No new test is needed. The existing deserialization tests, if there are any, should still pass unchanged.